The test geodatabase's OWNER table cannot be located or selected on the map. Owners have no geometry, and the dataset definition does not say which relation leads from an owner to its parcel. The row-enumeration select and locate behaviour therefore cannot be tested for non-spatial rows. The fixture should declare how owners are located, so a test can check that locating an owner zooms to its parent parcel.

The Gdb helper builds the dataset XML for the test file. The OWNER table is mapped to OWNERS with its columns and a default, but it carries no hint about how to find it spatially. Owners hang off parcels through the "PO" relation, which the new test also walks with GetChildRows("PO"). I want the test to call RowEnum.Locate on an owner row and see the view extent move to that owner's parcel. For that, the dataset has to tell the engine which relation to follow. The smallest fix is a relation_to_locate="PO" attribute on the OWNER element, next to source_table_name. I'm not adding special-case code in the engine or the test. I still need to check that the dataset loader reads that exact attribute name and resolves it by the relation's name.

The same test also selects a WELL row whose layer is not in the map. In the selection code, the loop over aFLayers would fail when the array is Nothing, so it needs to guard that case with an empty range. The test should pin down three things. First, only the parcel ends up in the selection set. Second, the owner locates to its parcel's extent. Third, a fixed scale-ratio zoom factor gives the requested map scale and centres the view.